The boolean locals in the artifacts manager have misleading names. In GiveArtifact, the flag that records whether the player already owns the requested artifact is called err. In the routine that restores the shown artifacts from saved placeholder slots, the flag that records whether a saved ID is still available is called isOwned. Please rename both so each says what it actually tracks, with no change in behaviour. Right now the names make the code hard to follow and easy to misread.

In GiveArtifact, the loop over IDsOwned sets err to true when the id is found. The rest of the method only runs when err is false. Nothing about this is an error: the flag simply means the artifact is already owned. In the restore loop, isOwned starts false for each placeholder index. It flips to true when savedID matches an entry in IDsAvailables and gets inserted into IDsShown. When it stays false, the code falls back to random picks. That flag has nothing to do with ownership. It means the saved slot was restored. So the honest name for the first flag is isOwned, and the second should become isRestored.

I'm doing this as a pure rename rather than reworking the loops, for example with IDsOwned.Contains. That keeps the change trivially reviewable, with no risk of altering control flow. The existing comment above the fallback already notes a quirk: an unrestorable slot appends a full set of random picks, so IDsShown can grow longer than the placeholders. I'm leaving that behaviour alone here, because this change is about naming only. Both flags are locals scoped to their methods, so no other code refers to them. Reusing the name isOwned in GiveArtifact doesn't clash with the restore loop, since each lives in a separate method.

Because behaviour is unchanged, a test only needs to confirm two things. First, GiveArtifact still skips an already-owned id and still proceeds for a new one. Second, a saved placeholder whose ID is still available is restored, while an unavailable one triggers the random fallback.